Several forms carry inline comments prefixed "Enmienda:" that annotate earlier fixes, such as qualifying product-code columns with their table alias and formatting dates as yyyyMMdd. They read like a changelog inside the code and clutter queries that are already long. I want these annotation comments gone wherever they appear, leaving the SQL, date formatting and control flow exactly as they are. The goal is cleaner source with no behaviour change.

In this form, the consolidated query that builds dtConsolidado has an "Enmienda" line above it. It explains that planea_produccion also has ccodigoproducto and cabreviatura columns, which is why the select list qualifies them as M05.CCODIGOPRODUCTO and UM.CABREVIATURA. The stock calculation behind dblExistencia has a similar note about the date being passed as yyyyMMdd. The code already does what those notes describe, so the notes only record a past edit. The descriptive comments just above each call already explain what the query does. I keep those and drop only the "Enmienda" lines.

The same marker appears elsewhere, in ClsFuncionesSDK, FrmAlm06, FrmAlm07, FrmGen13 and FrmAmp02, so I clear it in the same pass. One case needs care. In FrmAmp02 the second note sits at the end of the CargarMP(0) line rather than on its own line. There I trim only the trailing comment and leave the call untouched. Probably other files carry the marker too, so a project-wide search for "Enmienda" is worth running before I finish.

No statement changes, so runtime behaviour should be identical. A check should confirm that the build still succeeds and that a search for "Enmienda" finds nothing in the touched files. It should also confirm the queries are unchanged. That means the qualified M05 and M5 column names, the join to admUnidadesMedidaPeso, and the dtFechaInventario.ToString("yyyyMMdd") filter all stay as they are.